Migrating old WorkSite 8.x INI settings fails or leaves junk behind. If two fields browse the same custom attribute, the migration throws. The per-field WorkSite8X browse keys also stay in the INI after conversion. The migration should run cleanly and remove the old keys.

In the WorkSite 8.x migration loop, each field that browses a custom attribute is recorded in classesUsed, mapping that attribute number to kfi_field.Index so later fields can name it as their parent. That uses Add, so a second field browsing the same attribute throws a duplicate-key exception and stops the whole migration. An indexer assignment avoids the exception, and the last field to browse the attribute becomes the one later children resolve to. I prefer that to a ContainsKey guard, since overwriting seems the more natural reading of "this field browses it". I should still check that this is right for parent lookups.

The cleanup at the end of each field also removes "WorkSite8XBrowseButtonType", "WorkSite8XCustomAttribute" and "WorkSite8XParentCustomAttribute" without a suffix. The keys are probably stored with the field index appended, so these calls likely match nothing. I'll append fieldIndexStr to each key so it matches what was read. A test should migrate two fields sharing an attribute and check that no exception occurs and the indexed keys are gone afterwards.